Under Mono, a property selected with a lambda such as x => x.ID, where the property is a value type like int, gets a wrong name. Mono renders the boxing conversion as "Convert(x.ID, Object)", so the recorded name carries ", Object". The name should come out as "ID" on both .NET and Mono so that column mapping works the same on either runtime.

Today, when the lambda body is a Convert node, the code takes the body's text, deletes "Convert(" and every ")", splits what is left on '.', and keeps the last token as Property.Name. On .NET the text is "Convert(x.ID)", which becomes "x.ID" and then "ID". Mono's text is "Convert(x.ID, Object)", which becomes "x.ID, Object", so the last token is "ID, Object". I plan to split on ',' and keep the first part before the dot-splitting. That fits the existing text-stripping approach. Reading the member name from the operand of the UnaryExpression would be more robust, but it is a bigger rewrite. The known weakness stays: removing every ")" still damages bodies that contain method calls.

The same stripping appears in the column-name logic of the SQL constraint code, so I change it there in the same way. A test should check that x => x.ID gives "ID" and that x => x.Address.City gives "City". It should also check that a body's text of "Convert(x.ID, Object)" gives "ID".